Two local names in the climber pose solver say the wrong thing and make the code hard to follow. The clamped airborne weight is called `armedAirborne`, yet it drives the chest yaw, the free-arm swing, the elbow and abduction blends, the knee splay and the foot pitch. It has nothing to do with arms specifically. In the off-hand IK branch, the forearm length is held in a variable called `pull`. I want both names to match what the values are, with the pose output left exactly as it is, so readers stop misreading the arm and leg blending.

The solver clamps `input.Airborne` to the range 0 to 1 once and stores it as `armedAirborne`. That value is then used throughout the pose code. It scales the chest counter-yaw by one minus the weight. It fades out the free-arm swing. It lerps arm abduction toward the flight raise and the elbow toward `AirArmElbowDegrees`. It adds `AirKneeSplayDegrees` to the knee pole for the legs, and it blends foot pitch toward `AirToesDownDegrees`. The word "armed" suggests either an arm-only quantity or some gated or primed state. The value is neither. It is simply the airborne fraction, and the leg and foot uses make the misleading name especially confusing.

In the off-hand IK branch, `pull` is assigned `ClimberPartRegistry.ArmForearmLength`. It is then added to `definition.UpperLength` to form the reach and passed to `SolveElbow` as the lower segment length after scaling. Calling a segment length "pull" reads like a force or a blend factor. It also hides the parallel with the upper length that sits right next to it in the same call.

I'll rename the first variable to `airborne` and the second to `forearm`. I'm not going to introduce a helper or a field for the airborne weight. It is computed once per solve and only used locally, so a plain local with an honest name is enough. I also considered inlining `input.Airborne` at each use. I'm rejecting that because every site would have to repeat the `Mathf.Clamp01` call, and a site that skipped the clamp would change behaviour.

The main thing to check is scope. `airborne` must not collide with another local, parameter or field in this method. The `Grounded` property exists on `input`, but I should look for anything else nearby already called `airborne`. `forearm` lives inside the off-hand block, which already declares `wrist`, `reach`, `scale` and `elbow`. In the separate free-arm branch, `elbow` is a float in a different scope, so there is no clash there. I still need to confirm that nothing else in the method is named `forearm`.

Every reference has to move together. That covers the chest yaw, the swing, abduction and elbow blends, the knee-pole splay term and the foot-pitch lerp for the airborne weight. It also covers the reach sum and the `SolveElbow` argument for the forearm. Nothing outside this method should refer to either local, so no other file needs to change.

Behaviour must stay identical, so a test should pin the output rather than the names. The test would feed a fixed input with an airborne value inside the range and one above 1, so the clamp is exercised. It would also enable the off-hand IK hold on limb 0, where the wrist is beyond reach and the stretch scale exceeds 1. It would then assert that `ChestRotation`, the elbows, targets, stretch and `FootPitchDegrees` match the values recorded from the current code. If such a snapshot test already exists, running it unchanged is the check.